Clicking an item in the map editor makes the property grid appear or disappear depending on whether that item has properties. This resizes the map, and on a geographic map it moves items to other places on screen while the user is working. The grid should stay put as items are clicked. Only editors whose items have properties, such as the geo map editor, should show it.

Right now `Select` in `GarvanexMapEditor` sets `_propertyGrid.SelectedObject` and then toggles `_propertyGrid.Visible` on whether `properties` is null. Every click that moves between an item with properties and one without, or onto the first item, shows or hides the grid beside the map. That changes the map's size, and a geo map then redraws its items in new screen places. I could keep the grid always visible, but editors whose items never have properties would waste space on an empty grid. Instead I make visibility a fixed choice for each editor: a protected `ShowsItemProperties` property that wraps `_propertyGrid.Visible`. `GarvanexGeoMapEditor` sets it in its constructor, since its zones and access-control icons have properties. `Select` then only assigns `SelectedObject`, so an item without properties just leaves the grid empty. I still need to check that the grid starts hidden by default for the other editors. I'll also update the class summary to match.

The shell test that asserts the grid is visible after clicking an item no longer fits, because visibility no longer follows clicks. Tests should pin that the grid's visibility stays the same across item clicks, and that the geo editor shows it from the start.